Devices whose family is "Evsanor" are not handled by the PMBus read and write routines. Their transactions never get built in the frame layout the Rocky/Acadia families use. Evsanor should be supported the same way as those families so users can talk to it over PMBus.

In this file, PMBus framing is chosen by a Select Case on the device family. The Rocky, RockyR2, Acadia, AcadiaR1, AcadiaR2 and AcadieR0 branch sends command 0 (PAGE) straight to loop 0's address. Every other command goes through pass-through opcode 9, with the loop index in byte 8. "Evsanor" is not in that case list, so an Evsanor device never gets that framing. It probably falls to a default branch or gets nothing at all. The fix is to add "Evsanor" to the existing case list at both places in this file. I am not adding a separate branch because Evsanor evidently shares the Rocky/Acadia frame layout, and a duplicate branch would drift from it.

The same family list is repeated in the related UsbCommandModule routines: shadow-buffer addressing at (loop+1)*1024 + 512 + command*2, the online frame builders, and the &H1B handling. Each of those needs "Evsanor" too, or Evsanor reads and writes become inconsistent. I should still grep for other Select Case family lists. A test should check that an Evsanor PAGE write goes directly to loop 0, and that other commands produce the opcode-9 frame with the loop index in byte 8, identical to Acadia.